The connection methods `AddConnection` and both `RemoveConnection` overloads take their two device serials as `serial1` and `serial2`. Nothing says which one is the source and which is the destination, yet the order matters: it is the order written into the AICC ADD/DEL control messages. Anyone calling these methods has to read the body to learn which serial goes first, and can easily swap them. The parameter names should make the direction clear. Callers and behaviour must not change: the wire messages, the recent-call updates and the local-connection bookkeeping stay exactly as they are.

Right now `AddConnection(serial1, serial2, type)` looks up both devices through `DataManager.Instance.GetDeviceBySerial` and adds each serial to the other device's recent calls. It then sends "AICC,ADD,serial1,serial2" with ",type" added when type is not -1. If either end is the local device (`DataManager.Instance.Serial`), it records the other serial through `CallManager.AddToMyConnections`, passing `type == -1 || type == 1`. The two `RemoveConnection` overloads do no device lookups or bookkeeping. One maps `NSConnectionType` Video, Audio and Data to "0", "1" and "2". The other sends "AICC,DEL,serial1,serial2", adding the connection id only when it is not empty.

The problem is only about names. In every message the first serial is written before the second, so the protocol treats the pair as ordered. The neutral names hide that, and the doc comments never say which is the source. Naming the parameters `sourceSerial` and `destinationSerial` puts the direction into the signature, where IntelliSense and readers will see it.

I could instead explain the order in the XML doc comments. But comments drift, and callers do not see them as readily as parameter names. Changing the method signatures or adding a direction type would break every caller for no gain in behaviour. Renaming the parameters is the smallest change that fixes the confusion. I am only assuming from the wire order that the first serial is the source. Before I commit to these names I should check the AICC protocol or how the receiving side reads those fields.

Edge cases all stay the same. The device lookups are still not null-checked, and the existing summary already says both devices must exist. The local-device check still tests the source first and returns, so a connection from the local device to itself is recorded once, with the destination serial. Type -1 still leaves the type field out of the message, and an empty connection id still leaves out the DEL type field. The default branch of the enum overload still logs a warning and sends nothing.

Because C# allows named arguments, I need to search the solution for any call that uses `serial1:` or `serial2:`. Such calls would stop compiling after the rename. Positional callers are unaffected. I should also check whether these methods implement or override an interface member whose parameter names ought to match. The comment above the local-device check and the XML docs can stay, though I might mention source and destination in them.

A test should pin down that behaviour does not change. It should check the exact ADD and DEL strings produced for a given source and destination, with and without a type, including type -1 and an empty connection id. It should check that both devices get each other in their recent calls. It should also check that `CallManager.AddToMyConnections` receives the remote serial whichever end is local. If there are named-argument callers, compiling them is enough to show they were updated.